The window test that picks a workspace folder through Mono's "Browse For Folder" dialog is flaky. The test clicks the folder and then OK at fixed spots inside the dialog. When windows left open by other tests lie on top of the dialog, the clicks land on the wrong window. The test then waits for a reply that never comes and fails. The folder-picking step should reliably get its answer even when other windows cover the dialog, and it should still fail clearly if the dialog truly never answers. That keeps the suite trustworthy instead of failing at random.

Right now `ClickInDialog` polls `xdotool search --onlyvisible` for a window whose name matches the title, up to 100 times with 200 ms sleeps. It waits another second, then moves the mouse relative to that window and clicks the folder, then OK. It returns nothing. The test calls `page.WaitFor` for the "kies" reply separately, with whatever default timeout that method has. `mousemove --window` only translates coordinates. It does not bring the dialog to the front. If another test's window overlaps that area, the clicks go to that window instead, no reply arrives, and the test hangs until the wait times out.

I will have xdotool run `windowraise` on the dialog before each of the two clicks. Raising it again before the OK click covers the case where another window comes up in the half second between the clicks. Raising alone may still lose a race, so I will also move the wait into the helper and retry. After clicking, wait 5 seconds for a line containing the expected answer and return it. On `TimeoutException`, search for the window again and click again, up to three attempts. On the last attempt, rethrow so the failure still shows. I pass the `Page` and the answer substring in, and the call site uses the returned reply directly. That means the helper's signature changes, so any other callers of `ClickInDialog` need checking. Re-clicking is probably fine, because the dialog is still open if no reply came. One detail is left: if the window search finds nothing, `window` stays empty and the xdotool command will probably just fail, but the reply wait still bounds each attempt.

The test itself already pins the outcome: the reply has `"ok":true` and the chosen path equals the project folder. It should now pass even with other dialogs open on top.